Multi-column report bodies exported to Word get columns that are far too narrow. The per-column width takes each column's equal share of the page first and then subtracts the full inter-column spacing from it. With two 20pt-spaced columns on 600pt, each column is 280pt instead of 290pt. Column widths should be correct so the layout fills the page as designed.

Right now, when `body.Columns > 1`, the page-layout code computes `reportWidth` as the available width divided by the column count, minus `(Columns - 1) * ColumnSpacing`. That charges all the gaps to every single column. The correct formula is to take the gaps out of the total usable width once and then split the remainder: `(width - (Columns - 1) * spacing) / Columns`. For 600pt, 2 columns and 20pt spacing, that gives 290pt rather than 280pt. The error grows with more columns. I'll fix the arithmetic and update the example in the comment so it matches.

The Word report-item renderer computes `layoutWidth` with the same wrong formula, and its comment even says the spacing is subtracted in full. It needs the identical correction so the two paths agree. A single-column body is untouched because of the `> 1` guard. A test should check a two-column case, 600pt with 20pt spacing giving 290pt, and a three-column case, so that the spacing is confirmed to be subtracted once in total and not once per column.